The keypad settings code throws a NullReferenceException whenever no keypad on the bus matches the selected ID. That happens before any keypad is picked, or after the selected one leaves the bus. Reading or writing the sound or backlight level, identifying a keypad, or claiming one all crash the dialog in this case. They should instead do nothing harmful. Reads should give 0, writes should be ignored, and identify and claim should be no-ops. This keeps the setup screens usable when keypads come and go.

Right now KeypadSoundLevel and KeypadLightLevel call FindKeypadBySerialID(_selectedKeypadId) in both the getter and the setter, then dereference the result straight away. IdentifyKeypad and ClaimKeypad do the same with the serial ID passed in. From this, FindKeypadBySerialID probably returns null when no IOP30Device has that serial. So whenever the selection is empty or stale, every one of these members throws. The cause is simply that null is never handled.

I'll keep the lookup as it is and guard each call site. The getters will use null-conditional access with a fallback, so they return 0 when no keypad is found. That 0 is a placeholder: it is never written anywhere. The setters will fetch the keypad into a local variable and assign only when it is non-null, so a write with nothing selected is dropped silently. IdentifyKeypad and ClaimKeypad will use null-conditional calls, which also covers a serial that vanishes between listing and clicking. The other choice would be to make FindKeypadBySerialID return a dummy device, or to throw a clearer exception. A dummy would hide state and could be claimed by mistake. A clearer exception still leaves callers in the UI to catch it. I'll update the doc comments so the 0 fallback is written down.

Tests should cover an unknown or unset _selectedKeypadId. Both level getters should return 0, both setters should not throw, and Identify and Claim with an unknown serial should not throw. Another test should check that with a real keypad selected, a set followed by a get still round-trips. Any UI that shows 0 as a level might still need a look, so that it doesn't present the placeholder as a real reading.